Signing out of Amazon does not actually sign the player out. The logged-in and logging-in state stays set, the call always reports failure, and the next launch signs the player back in automatically. Sign-out should clear the session, report success, and stay off after a restart.

Today the logout path in scAmazon checks _bLoggedIn or _bIsLoggingIn, sends the "soc:amazon:off" analytics event, and clears only _bIsInitialized. Both session flags stay true, so the object still believes it is signed in or signing in. retVal is never set, so callers always get false even when a sign-out happened. The "UseAGC" preference is never reset either. Going by the new comment, Start reads that preference to decide whether to sign in on launch, so the opt-out is lost. I'll clear both session flags, set "UseAGC" to 0 and save it right away, and return true only inside that guarded branch.

When the player isn't logged in or logging in, the call still quietly returns false. This mirrors the Google Play fix, where logout now resets the init flag. A test should check that after logout both flags read false, the call returns true, and the preference reads 0. It should also check that a second logout returns false.